Restoring a window's saved bounds from a file reads each of the four values twice: once to check it and once more, under slightly different number rules, to use it. The values should be checked and read in one consistent step, so what gets validated is exactly what gets applied.

Right now the code splits the file text on ';' and requires exactly four parts. It then uses Array.TrueForAll with double.TryParse (NumberStyles.Float, InvariantCulture) to check every part, throwing each result away. After that it calls double.Parse on each part again, and that overload uses its own default styles rather than the Float style used in the check. So every value is parsed twice, and the rule used to validate differs from the rule used to read. I'd rather have a single parse. I'll loop over the four parts while the input is still valid, letting TryParse write straight into bounds[i] and stop at the first failure. TrueForAll cannot easily fill the array, because its predicate doesn't get an index, so a plain loop is clearer.

On edge cases: if there aren't four parts, the loop never runs and the window is left alone. If one value fails partway through, the earlier slots in bounds are already filled, but nothing reads them because valid is false. Nothing else needs to change. Tests should check that four invariant-culture numbers set WindowStartupLocation to Manual and apply Left and Top (and probably the size values from the other two slots). They should also check that three parts, a non-numeric part, or a comma decimal separator leave the window untouched.